Editing an existing production formula document and changing only its consuming amount should keep all three accounts as they were saved. Today the second account does not survive such an edit. Records must stay consistent when users adjust only the amount.

When the add/edit formula document form loads an existing document, it reads Doc_Acc2. It sets Acc2Type and fills labelAcc2 from FixAcc2Repository, but it never assigns FixAcc2. My reading is that the save path takes the second account from FixAcc2. That would mean an edit that never touches the second-account picker writes back a missing or default value, even though the label shows the right name. The smallest fix is to set FixAcc2 together with Acc2Type in that load branch. The save logic then sees the stored value without any change to how saving works. I still need to check whether Doc_Acc1 and Doc_Account are loaded into their save fields the same way, and whether a null Doc_Acc2 keeps its current behaviour.

The existing test creates a document and reads it back by product id. I'll extend it to reopen that document through FrmAddDocFormula with the same FrmFormula_Produce_Good parent and change only txtConsumingValue to 300000. After calling InsertAndUpdate, it reloads the document by id. It asserts the new ConsumeValue and that Doc_Acc1, Doc_Acc2 and Doc_Account are still 8, 4 and 15, so any of the three accounts being lost on edit shows up.